Physics queries across the player controllers, enemies and weapons pick their layers with bare integers passed to the Strafe_Utils mask helpers: 0 for world geometry, 12 for interactables, 14 for enemies, 30 for the player. When reading a call like OnlyTheseLayers(12) or AllLayersExcept(30), you cannot tell what is being targeted without checking the project's layer setup. A wrong number compiles fine and just quietly hits the wrong things. Every layer reference should say which layer it means by name, and the behaviour of every query should stay exactly as it is now.

In StrafeMan_Controller the layer masks come from Strafe_Utils.OnlyTheseLayers and AllLayersExcept, and each call gets a literal layer index. The telefrag sphere cast uses 14. The barrel line-of-sight linecast uses 0. The button proximity CheckSphere and the three widening button sphere casts use 12. The raycast down to find the LevelNode1 segment uses 0. The two ScriptedMovement probes, one forward and one down, exclude 30. PizzaManController, TrappyDroneController and TripBombToss repeat the same numbers, so the same layer is spelled as a raw integer in many places.

Nothing is broken at runtime. The problem is that a number carries no meaning. The comments in TrappyDroneController already have to say "layer 0" and "layer 30", which shows the reader is expected to keep the mapping in their head. If someone copies a cast and types 13 instead of 14, the compiler won't complain and the query just misses enemies.

My plan is to add named layer indices, LayerNumber.World, Interactable, Enemies and Player, and pass those to the existing helpers. I'm not changing the helpers or building masks inline, so each call site stays the same shape and only the argument changes. I could also call Unity's LayerMask.NameToLayer with string names, but that moves the risk into strings and adds a lookup at runtime. Named constants are checked by the compiler and still map one-to-one onto the current indices. The values must match exactly: World is 0, Interactable is 12, Enemies is 14, Player is 30.

For the helpers to accept the new names, their parameters need to take LayerNumber, or LayerNumber needs to convert to int cleanly. TripBombToss passes two layers to OnlyTheseLayers, so the variadic form must keep working with the new type. I still need to check whether other callers elsewhere in the project pass plain ints. If LayerNumber is an enum and the helpers switch to it, those callers stop compiling until they are converted too. That is partly the goal, but I want every call site converted here rather than left half done. I'll also check for any other Strafe_Utils overloads that take layers.

Edge cases are few because only the argument expression changes. Everything else in each call stays as it is: the query trigger settings, the distances (5 and 40 for buttons, 2.5f for the ScriptedMovement probes, 10 for the segment raycast, the telefrag distance), the 4f minimum distance before a barrel can be grabbed, and the order of the sphere casts. One thing to watch is AllLayersExcept(LayerNumber.Player). It still has to produce the inverted mask, not the plain one, so the forward and downward probes keep ignoring the player and nothing else. The first SphereCast in TrappyDroneController has no layer mask at all, and it should stay that way.

For a test, the key check is that each helper returns the same bitmask for the named value as it did for the old integer. OnlyTheseLayers(LayerNumber.World) should equal the mask for layer 0. Interactable should give bit 12 and Enemies bit 14. AllLayersExcept(LayerNumber.Player) should equal the complement of bit 30. OnlyTheseLayers(Enemies, Player) should set exactly bits 14 and 30. A quick check in the editor should confirm that buttons still highlight, telefrag still finds Gluttons, and the trip bomb still triggers on enemies and the player.